After a sync, queued document forwards, prospect-to-customer conversions and sales-document transfers that fail are not reliably offered to the user as resolvable items. The sync presenter looks for a different failure status than the one the queue controllers use, so these failures can go unnoticed. Exceptions caught during sync are also filed under a category that doesn't match the sync-error category used elsewhere. Every failed forward, conversion and transfer should show up for the user to resolve after a sync, and sync exceptions should be stored consistently so they can be found and reviewed.

Right now the sync presenter runs each queue in turn: it calls PerformAllQueuedForwards, PerformAllQueuedConversions and PerformAllQueuedTransfers. After each one it looks for entries whose status is Error and adds a resolvable object to MobileService.ResolvableBOList for each. The controllers, though, mark and retry failures with the Failed value. Their retry filters pick out Failed entries alongside the waiting ones, for forwards, conversions and transfers alike. So the presenter is checking for a status the controllers don't use for failures. A failed conversion or transfer stays in the queue and is retried next time, but the user is never given a resolvable entry for it during this sync.

The fix is to make the presenter check for the same failure value the controllers work with: Statuss.Failed for QueuedForward, Conversion_Statuss.Failed for conversions, and Transfer_Statuss.Failed for transfers. I considered keeping Error as a second name for the same state, but that would leave two names for one status and invite this same mismatch again. One set of status names across controllers, resolvables and presenter is easier to keep right. The related status work lands elsewhere, not in this presenter: the controllers move to Waiting for new and un-ignored entries, to Sent for completed forwards, and the resolvables' Cancel moves to Sent or Completed.

Exception logging has the same kind of drift. The WebException handler and the unresolvable-error path pass ExceptionType.Sync to ExceptionStorageController.AddException. The conflict handling in the sync helpers moves to ExceptionType.SyncError, so the presenter should use SyncError as well, and all sync-time failures end up in one category. The SoapException handler and the other catch blocks in this method still need a look to see which type they record and whether they should match.

Some edge cases. Failed forwards are deliberately left queued, and only completed ones are cleared afterwards. ClearAllCompletedForwards now matches Sent, so a failed forward must keep its Failed status after being surfaced and must not be cleared. Because failures are retried on every sync, an entry that keeps failing will be surfaced again each time. That seems right, but it probably means the resolvable list is rebuilt per sync rather than added to forever, which is worth confirming. Cancelling a resolvable sets the entry to Sent or Completed, which takes it out of both the retry filter and the presenter's failure check, and that is what we want.

Tests should check these things. A forward whose send fails ends the sync with a Failed status and one resolvable entry. A failed conversion produces a ProspectConversionFailureResolvableBO carrying its Customer_Num. A failed transfer produces a DocTransferFailureResolvableBO carrying its Sales_Doc_Num. Entries that succeed produce no resolvables. A WebException during sync and an unresolvable error are each stored with ExceptionType.SyncError. A test should also cover a mixed queue of successes and failures and check that exactly the failed entries are surfaced.